Closing the consent (Rodo) sheet with the close button navigates twice. The app should make a single decision, main screen or city selection, and route there once. Opening the next screen twice stacks duplicate screens and records the consent choice twice.

Right now `OnCloseButtonClick` sends its page view and event stats, then calls `SendRodoStatisticsAndMoveToProperScreen()`. After that it repeats the work itself: it calls `Interactor.SetRodoAccepted(Interactor.IsRodoAutoAccept())`, awaits `IsAnyCityNonPredefinedSelected()`, and calls `Routing.GoToMainScreen()` or `Routing.GoToCitySelectScreen()`. Going by its name, the helper probably already stores the consent and picks the screen. If so, the inline block is a leftover duplicate that fires a second route. Both routes come from an `async void` handler, so their order and any exception are not observable by the caller.

I'll drop the duplicate block and leave routing to the helper alone. With nothing awaited anymore, the method becomes a plain `void`. I still need to check that the helper applies the auto-accept value and the non-predefined-city check the same way the removed block did, so that neither behaviour is lost.

A test should close the sheet in two setups: once with a non-predefined city selected and once without. In each case, exactly one route call should be made, to main or to city select respectively.